The city scene's music never starts on its own. The "BGM Timeline" controller for level E waits for a timeline signal that is never sent, so a test has to call it by hand. The level E music should play as soon as the scene starts, so players hear it and the test can stop faking it.

Right now the scene builder adds a PlayableBGMController with disasterLevel E to a bare "BGM Timeline" object. The comment says the city timeline signals it, but nothing in the scene actually calls PlayBGM, and the HUD test calls it directly. The simplest fix I see is to hang an EventScript on the same object and wire its event_Start UnityEvent to bgm.PlayBGM as a persistent listener. That way the music starts at scene start through serialized data. A runtime hook is the other option, but the persistent listener keeps the wiring inside the scene the way other event hookups are built. I need UnityEngine.Events for the UnityEvent type.

The per-level D–A music needs its own wiring on each disaster timeline's stop, and that lives elsewhere. For the test, I drop the manual PlayBGM call and assert that BGM_E is playing right after startup. Music now starts earlier, so the 30 s fade window shifts, and the wait before the full-volume check has to be shortened to 26.8 s. It is also worth checking that a later level still switches the clip.